The key blob converters for DSA, DSA v2, Diffie-Hellman and RSA all build and parse blobs through a big-endian writer/reader helper. Most of its methods have short, unclear names that say nothing about what they do. Reading a converter means looking up each call to learn whether it writes a 32-bit field, copies a byte array, fills padding or skips space. The RSA converter already mixes readable and unclear calls. I want every converter to use self-describing names for these operations, with exactly the same blob bytes as today, so the layouts can be checked against their comments.

The DSA converter writes the magic, the length of P, the counter and seed (or 24 bytes of 255 when either is missing), then Q, P, G, and Y and X. When Y is absent in a private blob, it skips keyLength bytes instead. Parsing reads two 32-bit fields, then fixed 20-byte seed and Q, three keyLength arrays, and X only for private blobs. All of it goes through `wmc`, `wme`, `wlz`, `wly`, `wmm` and `wmt`. Those names carry no meaning, so the only guide is the trailing comments. The RSA converter already calls `WriteBytes` and `ReadBytes` next to `wmc` and `wmm`, so the helper apparently has readable names for some operations but not others.

The need is readability, not a behaviour fix. I plan to give each helper method a name that states its effect: a 32-bit word write and read, a byte-array write and read, a repeated-byte fill, and a plain skip. Then I will update every caller in the same pass. I prefer renaming the helper to adding wrapper aliases. Aliases would leave two names per operation, which is the inconsistency the RSA file already shows. Whether `wme`/`wmt` are separate from the existing `WriteBytes`/`ReadBytes` or duplicates of them still needs a look before I merge anything.

One trap is the DSA v2 counter. It is written with `wmb` and read with `wmz`, not with the header-field method, and the comments call this out. It probably differs in byte order or encoding, so it must get its own distinct name and must not be folded into the 32-bit word call. Likewise the skip used for a missing Y must stay a skip that writes nothing, not become a zero fill. The DH codec and any other users of the helper need the same renames, and the helper class itself changes. The reader variable being a `BigEndianWriter` stays as it is.

Tests should pin down byte-for-byte output. That means DSA public and private blobs with and without seed/counter, including the 255 filler and the skipped Y slot. It also means DSA v2 with the counter encoding checked explicitly, DH with and without parameters-only, and RSA public and private. Each should round-trip back to the same parameters.